The geofence tests carry private helpers of their own: one for clicking a button and catching the messages it raises, one for driving a modal dialog, and one for running SQL against the MariaDB test database. They overlap with what the shared UI test helper and other test classes already do. They reach into the helper's private members by reflection, keep results in a static field, and build SQL from literal strings split on semicolons. I want these tests to use the shared helpers, so modal handling and database setup work the same way in every test class. The tests should keep checking the same behaviour.

Today `GeofenceTests` drives dialogs through its own `Dlg<T>`. It starts a 100 ms `Timer` and remembers which forms were already open. On each tick it looks for new modal forms. A form of type T goes to `inside`. Any other form has its text read by calling the non-public static `Texts` on `Ui` through `MethodInfo`. It uses a `busy` flag to stop re-entry, keeps the first exception and rethrows it after `act` returns, and closes each form it handled. Buttons inside a dialog are clicked with `Press`, which runs a nested `Ui.Modals` and stores the result in a static `said`. `Dlg` then joins its own `seen` list with whatever the last `Press` left there. This is fragile. It couples the tests to a private method name. It uses a static that any call can overwrite. Two separate watchers run at once whenever a message box comes from inside a dialog.

The cause is that the shared `Ui.Modals` could only read and close message boxes, so each test class grew its own driver. `MainWindowTests` has a `Drive` that takes a handler. `PointsTests` has `In` and `Dialogs`. The cleaner fix is to let `Ui.Modals` take a handler that sees every modal form it meets, and to build everything on that. `Dlg<T>` then becomes a one-liner: pass T's form to `inside` and return false for anything else. `Press` disappears, because clicking inside a dialog is a plain `Ui.Click`. The outer watcher already catches the message boxes that click raises. I drop `System.Reflection` from this file, and `MainWindowTests` can drop it too once its `Drive` calls go through the same overload.

The order of the returned texts changes. The watcher now reports the texts of each form it meets, with the dialog's own texts first and the message boxes shown meanwhile after them. Where a test asserted on `[0]` of a `Dlg` or `Modals` call that opened a dialog, the message it cares about is now the last entry. That applies to "Exista deja" on the duplicate name, the save in the car/dispatcher assignment, and the monitor details save, so those take `.Last()`. `GoogleZoneGeofences` used to nest `Dlg` and `Modals` calls inside the `googlezone` callback. I flatten it into one handler that fills the name dialogs (`newgeofgoog`, `rengeofgoog`) and runs the browser checks when it meets `googlezone`. The "No geofence" and "The geofence was saved" messages are then checked on the list collected at the top level. Returning false from the handler probably means "done with this form, close it". I still need to confirm that is what the overload does.

The local `Sql` opens a `MySQLDriverCS` connection with fixed credentials and splits the script on ';'. That would break on any literal containing a semicolon. I move to a shared `Ui.Sql` that takes the script and positional values bound as `@p0`, `@p1` and so on. The seed, the extra insert and the cleanup in `CentralGeofencesListedFromMariaDB` then carry their values as parameters instead of quoted text. The second call passes a script with a delete and an insert that share `@p0`. So the shared helper probably has to bind every value to each statement after splitting, and I need to check that it does. The schema file still goes through it with no parameters.

The edge cases are nested modals and failures. A message box raised by a click inside a dialog must still be read and closed while that dialog is on screen. An assertion that fails inside a handler must still reach the test rather than be lost on the timer thread. The old code took care of that with its captured exception, and the shared helper must do the same.

The tests themselves pin this down. The duplicate-name check must find "Exista deja" as the last text. The Google zone flow must still collect both of its messages and leave the expected files renamed and deleted. The MariaDB test must list only DemoFirma's zones and leave the table clean afterwards.